Consumers that resolve DAOs through IDaoFactory cannot get the ValoresMovimento DAO or the three TextoJuridico DAOs. They have to hold a concrete DaoFactory to reach them. These DAOs should be available through the factory interface, like every other DAO, so callers and tests can depend on the contract alone.

The IDaoFactory interface lists many ReadOnly DAO properties, ending with ScOrcamentoTceDAO. Both the AdoNet DaoFactory and the mock DaoFactory already expose ValoresMovimentoDao, TextoJuridicoDAO, TextoJuridicoArquivoDAO and TextoJuridicoPublicidadeDAO, but without an Implements clause. That makes them reachable only through the concrete type. The doc comments on both the interface and the classes say so outright. One of them also notes that the mock's TextoJuridico names match IDaoFactoryMock only by VB's case-insensitivity, while the class declares only IDaoFactory.

The simplest fix is to declare the four properties on IDaoFactory, reusing the names and return types the implementations already have. Then I add Implements IDaoFactory.X to each property in both factories and drop the now-false comments. Casting to the concrete DaoFactory at call sites is the alternative, but it would keep the contract incomplete. Any other class implementing IDaoFactory will stop compiling until it supplies these members, and that still needs a check. A test should resolve all four DAOs through an IDaoFactory-typed reference to the mock and get non-null instances back.